The quest menu test currently checks only the quest list, title and description. It never confirms that a pinned quest appears in the pin list, or that the deactivate button unpins the quest and empties that list. Unpinning could therefore regress without any test failing.

Right now the test opens the quest menu with one quest and asserts on the quest list entries, fieldTitle and fieldDescription. After that it only checks that the game is still Playing and that no errors were logged. The pin panel is never looked at, so both ends of the pinning flow go unchecked: the pinned entry rendering with its title, and buttonDesactiveQuest actually unpinning.

I want to extend this existing scenario rather than write a new test, because the setup (quest 0 opened in the menu) is already in place. First I'll read the first child of questPinListRoot through the Img-BgTitle/Txt_QuestTitle path and expect "Welcome to the island". That probably depends on the quest being pinned by default when it is opened, which I still need to confirm. Next I'll invoke the button's onClick and step the host a few frames so any deferred UI rebuild can run. Then I'll assert that Quest(0).data.isPinned is false and that the pin list has zero children. The error and state checks at the end stay in place.